Every tween callback that reads the parameters passed through TweenEvent.parms wraps them in an explicit object[] cast before indexing. This is noisy and easy to get wrong. Callbacks should be able to index the parameters directly, with the same values and behaviour as before.

In this popup, OnScoreStarRotationAnimUpdate pulls a Transform out of parms slot 0 and sets its localRotation from starAnimRotation. OnScoreStarAnimDidFinish pulls an int index from slot 0 and uses it to enable and emit starParticles and reparent stars under starBgs. Both currently go through ((object[])data.parms)[0]. The same pattern repeats in BoosterButton, TutorialAsset, GameController, TutorialManager, CollectedEnergyUse and EnergyButton, including EnergyButton reading slot 1 as a Material. So I'm treating this as one sweep across all callers, not a local fix. Indexing parms directly probably depends on parms being typed as an array on TweenEvent, and that still needs checking.

The element casts (Transform, int, GameObject, bool, Material, TutorialBonusAction) stay as they are, so slot order and types have to match whatever each OnComplete/OnUpdate call passes. Unboxing to int will still throw if a caller passes anything other than an int. A test should play the star animation and check that each star rotates and that the particles for the right index emit.